The form tests repeat their setup by hand. Several of them write out the path to the sample roads class file each time they pick a feature class. One of them also runs through the whole sequence of picking the class, picking an output database and setting the start date, which the rule tests already do through their own private helper. The path to the sample file and that standard ready-to-calculate form should be written once and shared by every test class. That way the fixture can change in one place and the tests read as their intent, not their plumbing.

The rule tests keep a private static helper, Ready. It opens a shown form, clicks FeatureClassButton with a class file, clicks OutDatabaseButton with a database path and sets StartDatePicker to 1 February 2026. Next to it sits a private static Roads field that points at GIS.TEED.tsv under Sample. The form tests can't reach either one. Because of that they write Path.Combine(Sample, "GIS.TEED.tsv") inline in at least three places, and the calculate test repeats the four setup steps of Ready line for line.

I'm moving Ready and Roads into the shared helper class, the one that already holds Shown, Get and Click, and making both public. Both test classes then call the same code. I'd rather move them than copy them into the form tests, because two copies of a fixture path drift apart quietly. The rule tests lose their private copies, and since they probably call Ready and Roads without qualification, they should keep compiling as long as the helpers stay in scope the way Shown and Click already are. That still needs a check across every test file.

In the form tests there is a name clash. The feature-class test already has a local called Roads, which holds the path to a generated SDE class, DB.OWNER.ROADS under NET. If that local stayed, it would shadow the shared field, and the first click would quietly pick up the wrong class. So I'm renaming the local to NetRoads. The first click then uses the shared Roads, which is the sample file, and the second click uses NetRoads. The assertions after each click stay as they are: the label reads gisserver:gis--GIS.TEED for the sample and srv:kasutaja--NET/ROADS for the SDE class, and ETAK_ID is the key both times. Those assertions confirm the swap went to the right place. The attribute-clearing test switches to Roads as well, and the calculate test replaces its four setup lines with Ready(Path.Combine(Dir, "muutused.gdb"), Roads).

No production behaviour changes. The tests should pass as before, and they are what checks the refactor: the same label text, the same attribute list and key, the same calculate result with the start date still 1 February 2026. The rule tests' existing checks on input order should also still pass once they use the shared Ready.